The field-proof suggestion check still compares the reply type against the old name for the positive acknowledgement. The reply kind now calls it Ack, so the check must follow. Valid acknowledgements must still be accepted, and everything else must still be rejected with the same message.

Fb2FeldnachweisVorschlagPruefung first makes sure the outgoing frame is a packet and the return frame is a control frame. It then rejects any reply whose Art is not the OK kind, returning "Die Rückmeldung ist kein OK.". After that it ties the OK to the packet by sequence number, original direction and payload CRC. The comparison uses Fb2MvpRueckmeldungArt.Ok. The acknowledgement member of that enum is now Ack, probably as part of the same naming sweep that touches the transport modes and RX categories. So this line has to compare against Ack, or it no longer builds. I only change the comparison. The user-facing text "kein OK" and the echo checks that follow stay as they are. I would rather not add an Ok alias to the enum, because two names for one meaning would invite the same drift again. Other uses of Fb2MvpRueckmeldungArt.Ok elsewhere probably need the same update and still need a look. A test should show that an Ack reply with matching sequence number gets past this check. It should also show that any other reply kind still yields exactly "Die Rückmeldung ist kein OK.".